Saving an edited loan on the edit-loan page causes two problems. The loan's state is lost: a loan that is already settled no longer keeps its state after being edited and saved. The navigation also misbehaves: the payments page underneath briefly comes back into view, and its appearing logic runs, before the refreshed payments page opens. Editing should keep the loan's state and go straight to the updated payments page.

The update handler builds a fresh `Prestamo` from the form fields and the loaded `prestamo`, but it never copies `EstadoPrestamo`. `ActualizarPrestamo` therefore probably sends the type's default value, which wipes out a state the server had set, such as a settled loan. The fix is to carry `prestamo.EstadoPrestamo` into the new object. A test should settle a loan by paying exactly what it owes, then open the edit page and save with no changes. It should then check that `EstadoPrestamo` is still 1 when the loan is read again.

For navigation, the handler currently removes the top two pages before calling `PushAsync(new PagosPage(...))`. That briefly makes the page below them the current page, so it fires `Appearing` and probably reloads. I want PagosPage pushed first, with the two older pages removed only after it is on top. That means taking a copy of the last two stack entries before the push and then removing those page objects by reference. I cannot just remove "the last two" afterwards, because the new page would then be one of them. If the stack is shorter than two, `Skip` with a negative count still returns every entry, so the copy is still well formed. A test should subscribe to the original PagosPage's `Appearing` event, run the edit, and assert that it fired zero times. It should also assert that the page on top is the new PagosPage.